The control's wrapper code around the native engine calls is cluttered with throwaway locals, copy-into-a-temp-then-pass sequences and a redundant type cast. This happens in the background image setup, the about box, bitmap export and import, the surface setter and the picture transparency colour property. The extra steps make these short routines harder to read and review, and they hide what is actually sent to the engine. I want these spots tidied so that each call reads directly, with exactly the same behaviour, return values and native calls as today.

Several methods in this control stage values through temporaries before passing them to a `Module` call. When the background image is null, the code copies `c.BackColor` into `col` and then converts `col`. `AboutBox` reads the version info into `str1`, `str2` and `str3` before calling `abmAboutBox`. `GetControlBitmap` declares an `IntPtr img` only to wrap `h`. `SetPictureFromBitmap` stores `GetHbitmap()` in `hmd`, copies it into `h`, and then uses `h` for both the native call and `DeleteObject`. The surface setter builds a `Color d` just to assign white to `m_tdescCaption.ColorNormal`. The `ColorPictureTransp` property copies the field into locals in both the getter and the setter. None of these temporaries carries meaning, so the need is purely readability.

My plan is to inline each temporary at its single use. In `SetPictureFromBitmap` I keep one local, because the handle is used twice, once for the engine and once for deletion. I give it a descriptive name, `hBitmap`, in place of the `hmd`/`h` pair. I considered keeping the locals and just renaming them. That would still leave two-step sequences that add nothing, and the code already calls `Module.colorref(...)` inline in other places, so inlining matches the prevailing style.

The background image call casts `b` to `WelneTorWrapper.BACKGROUND_IMAGE_DESC`. `b` is probably already declared as that type, which would make the cast a no-op, but I need to confirm its declaration before dropping the cast. If `b` turns out to be some other type with a user-defined conversion, removing the cast would change overload resolution or fail to compile, and I would keep it. Similarly, after I stop assigning `col` in the null-image branch, I need to check whether `col` is declared at method scope and used elsewhere. If this was its only use, the declaration becomes dead and should go too, so it doesn't produce an unused-variable warning.

Behaviour needs to stay identical, so I checked ordering and value semantics. C# evaluates arguments left to right, so `ProductName`, `FileVersion` and `LegalCopyright` are still read in the same order. `Color` is a value type, so returning `m_colorPictureTransp` directly from the getter gives the caller the same copy the old `col` did. In the setter, comparing against `value` is equivalent to comparing against `col`, since `col` was just `value`. The native update still happens only when the colour changes and the handle is valid. It converts the freshly stored field with `colorref`, exactly as before. `m_bmpTempButton` is still assigned and returned in `GetControlBitmap`. `DeleteObject` still receives the same handle that `GetHbitmap` produced.

Nothing outside this file should need touching. All the `Module` signatures are called with the same argument types as before, and no public member changes its name or signature. The comments describing the handle lifetimes and the VistaAero white caption stay in place, since they still describe what the code does.

Existing behaviour is what a test should pin down, more than anything new. The picture transparency colour setter should call the native side only when the value differs from the current one. Reading the property back should return what was set. Selecting the VistaAero surface should leave the caption's normal colour at white. `SetPictureFromBitmap` should return false when the engine reports zero and true otherwise, and it should not leak the GDI handle it creates. `GetControlBitmap` should return null when the handle is not valid. Otherwise, it should return the same object it stores in `m_bmpTempButton`.